The iTAC client code no longer builds against the current IMSApiDotNet library. In that library, `customFunction` and related calls such as `regLogin` and the `config*` methods take their result parameters by reference instead of as pure outputs. Every pre-process and post-process call in this class is affected: the serial pre-check, the post-process inform and the post-process upload. Each needs to work against the updated API so the station integration compiles and keeps behaving as before. That means the same return-code handling, the same logging of results and returned values, and error messages still surfaced.

Today the three calls to `imsapi.customFunction` pass `outargs` (or `result` in the upload path) and `errorMsg` with `out`. The library they bind to now declares those parameters as `ref`, so the calls no longer match. The other adapters and the sample client are being moved the same way, and `regLogin` there gets an explicitly null-initialised context passed by `ref`. Because the mismatch comes from the library signature, the fix is to change the call sites. The logic around them stays as is: the `result != 0` checks, the `PostProcessUploadReturnCodesIgnore` filter and the `OnDataSent`/`OnDataReceived` logging.

I could hide the change behind a small wrapper that keeps an `out`-style helper. But every other call site across the project is being edited directly, and a wrapper would make this class look different for no gain. So I switch each argument to `ref` in place.

The main thing `ref` adds is definite assignment before the call. The output arrays here are already initialised to empty arrays, so they are fine. `errorMsg` is declared outside these lines, and I still need to confirm it is assigned before each call, for example to null or an empty string. Otherwise the compiler will reject it. With `ref`, the library could in principle read the value passed in. It probably just overwrites the empty array and message, but it is worth confirming that sending an empty array does not change how the server treats the request.

A test should run the pre-process check and both post-process paths against a test server. It should confirm that returned values still show up in the `RenderOutargs` log line and that error text still reaches `errorMsg`. It should also check that ignored upload return codes are still skipped.